The monitor set-request serializes signed geometry and port values by casting them to unsigned 32-bit integers. A negative X, Y, offset, size, layer or port is never rejected. It quietly goes out as a huge two's-complement number, and the device gets a wrong layout with no error. The device's wire format treats these fields as unsigned, so the monitor model should carry unsigned values from the start. Each field should be written as-is, and the doc comment should stop describing negative wrap-around.

Today GetBytes writes X, Y, Layer, OffsetX, OffsetY, Width, Height, VideoPort, DigitalAudioPort and AudioPort through explicit (uint) casts. The doc comment even explains that -1 becomes 0xFFFFFFFF. UsbDestPort is already written without a cast, so some fields on the monitor type are unsigned and others are signed. The casts hide this mismatch. Any negative value that reaches the model turns into a nonsense coordinate or port on the wire without any warning.

Adding range checks in GetBytes is one option, but it would keep the signed model and only move the problem. I would rather change the monitor properties to uint so the types match the wire layout. Then GetBytes calls WriteUInt32 on each field directly, with no cast, and a stray negative literal fails at compile time instead of wrapping. The outdated two's-complement sentence in the summary goes away, and the note that field order is the wire layout stays. The IP fields and their alternate byte-order flag are unchanged. In another command I'm also dropping a redundant (UInt32) cast on a literal zero offset.

Every caller that sets these properties now has to supply unsigned values. Layout math that subtracts offsets or computes positions needs a look, because it probably relies on signed arithmetic and could underflow after the switch. Any parsing code that fills the monitor from a device reply should read these fields as unsigned too. A test should serialize a monitor with known values, including large values near uint.MaxValue. It should assert the exact byte sequence and field order, and check that ports are written without the byte-order flag while addresses keep it.